The Game21 gameplay code, like several other game modules, reaches the shared UI and messaging layer through calls whose names say nothing about their effect: mn.bax, mn.bas, mn.bbb, mn.zx(), mn.zt(), mn.sn. Anyone reading the tips popup, exit-confirmation box, wait page or game-message send paths has to guess what each call does. The goal is for these call sites to use the readable UIManager names (OpenPage, ClosePage, SendGameMessage, GetTipsPagePath, GetMessageBoxPagePath, WaitTipsPage) that the other game modules are moving to. Behaviour must stay exactly the same. This should make the code easier to maintain and keep the game modules consistent.

In this Game21 file every interaction with the shared UI layer goes through `mn`. `mn.bax(path, false)` opens a page and returns its GameObject. `mn.bas(path)` closes a page. `mn.bbb(enMSGID.CMD_GAME_MESSAGE, GameID, subcmd, json)` sends a game sub-command. The page paths come from `mn.zx()`, which is clearly the tips page since its result gets `UITipsPage`. `mn.zt()` is the message box, since it gets `UIMessageBoxPage`. `mn.sn` is the page opened in `ReturnLobby` while the back-lobby request is in flight, and it is closed again when the reply arrives. The logic is fine. The names are the problem, because nobody can tell from a call site what it does.

I am making this a mechanical rename to the `UIManager` members that the Game17New, Game19 and Game3Combinations call sites are switching to. There, `mn.bax` becomes `UIManager.OpenPage`, `mn.bas` becomes `ClosePage`, `mn.bbb` becomes `SendGameMessage`, `mn.zx()` becomes `GetTipsPagePath()`, `mn.zt()` becomes `GetMessageBoxPagePath()`, and `mn.sn` becomes `WaitTipsPage`. Adding a local wrapper in Game21 would be simpler but would create one more private vocabulary. Using the same names in every module keeps them consistent. I keep the accessor shapes as they are: the two path getters stay method calls and the wait page stays a field-like member. That way each replacement is one-to-one, and I don't risk changing when a path is evaluated.

The affected sites are the following. First, the tips popup in the drop/symbol update path and in `ShowErrorMsg`. Second, the three game-message sends with subcmd 10, 1 and 2. Third, `ReturnLobby`, which opens the wait page. Fourth, the exit-box toggle in the `_gTuichuBox` branch and `ProcessBoxRtn`. Last, the back-lobby reply handler, which closes both the message box and the wait page. Everything around these calls stays as it is: the null checks on the returned GameObject, the `GetComponent` lookups, `OnCommandResonsed()`, the `_fAutoNextTime = -1f` reset, and the `RenteZo<GameManager>.GetInstance().bfo(...)` call.

Some edge cases need care. The open-page call must still return null in the same cases, because the tips paths guard on `obj != null`. The exit-box branch, on the other hand, calls `GetComponent` on `_gTuichuBox` without a null check, so the existing behaviour there should carry over unchanged. The close-then-null ordering for `_gTuichuBox` must be kept so the toggle logic still works. `SendGameMessage` needs to take the same four arguments in the same order. Otherwise the server would get the wrong game id or subcmd, and nothing would look wrong at compile time.

Other places need changes too. The same `mn` calls appear in the other games, and those are being converted alongside this one. Game17New also maps `mn.uzk`/`mn.uzl` to `OpenGamePage`/`CloseGamePage` with `UIManager.PageKind`. I still need to check that `UIManager` is reachable from `namespace Game21` without a new using directive. I also need to check that no remaining call in this file still goes through `mn`.

For verification, a test or manual check should confirm the following. Triggering an error opens the tips page. Pressing exit opens the message box, pressing it again closes it, and choosing OK goes through `ProcessBoxRtn`. Returning to the lobby shows the wait page, and the reply handler closes both the message box and the wait page. Each command still sends `CMD_GAME_MESSAGE` with `GameID` and the correct subcmd (10, 1, 2) and the same JSON payload.